When a row is tapped on a board page, the view model opens the next level down and decides whether to discard that page's cached response. It does this by comparing the filters the page last stored with the current ones: group id, batch count, year count and professional types. The same long comparison is written out twice, once per page type, so the two copies can drift apart. I want the comparison to exist once and be shared by both branches, with exactly the same results as today for every page type.

Both navigation branches test the same condition. The first branch sits in the block whose comment explains the cache clearing. The second is the "MunicipalBoardPage" branch, which fetches a CountyBoardPage through BeanFactory. Each checks whether desPage?.conditionDatas differs from the current kanBanModel. It checks whether searchGroupId differs from managementBoardDetail.Id, whether the lstBatch and lstYear counts differ, whether the fdProFessionalType counts differ, and whether any stored professional type is missing from the current list. If any check is true, desPage.responseData is set to null. The expression is long and copied word for word, so a later change to one copy could easily miss the other.

I plan to move it into a private method, FiltersDiffer, that takes the stored KanBanModel and the group id and compares them against the view model's own kanBanModel. Each caller passes desPage?.conditionDatas and managementBoardDetail.Id. The method takes the stored model and not the page, because the two branches hold different page types. Both pages expose conditionDatas, so passing that keeps one signature. I could pass only the two models and compare group ids outside, but the group id is part of the same "filters differ" question, so it belongs in the method. The method body keeps the original expression. It keeps the null-conditional accesses in the same places, and the last clause still dereferences fdProFessionalType without a null check, as it does now. This is a pure extraction, and I am not changing any behavior in this step. The comment that desPage is used without a null check also stays where it is.

Any test should show that the shared method gives the same answers the inline checks gave. The cache should be cleared when the group id differs, when the batch or year counts differ, and when the professional-type lists differ in count or contents. The cache should be kept when everything matches, and then the list-contents comparison below still runs. I will also check that no other branch in this file repeats the same expression and should use the helper.